Many files in the SuperADMINISTRADOR web project carry using directives for namespaces they no longer reference. This clutters the headers, adds needless coupling to VelleLio and Core namespaces, and hides real dependencies. Remove the unused imports and keep every file building and behaving the same.

In this model file, the header imports SuperADMINISTRADOR.Core.Business, SuperADMINISTRADOR.Core.BusinessServices, VelleLio.Infraestructure.Core.Business and VelleLio.Base.Sockets. I believe nothing in the file uses any type from them, so they go. I keep the rest, such as System.Data.SqlClient, VelleLio.Base.Data and the DataInterfaces and BusinessInterfaces namespaces. The same cleanup runs across the other Models and Controllers files. It is cheaper to do it as one sweep than file by file later.

The risk is name resolution, not behaviour. Removing one namespace can change which type a short name binds to, or can expose an ambiguity. In one sibling file, ConsultaGenerica probably lost its match once VelleLio.Base.Core was dropped, so I pin it with an alias to SuperADMINISTRADOR.Core.ConsultaGenerica. Extension methods are the quiet case, because a namespace that holds only extensions looks unused until a call stops compiling. So a full solution build is the real test, along with a quick check that the affected pages and reports still run.